Several event scripts carry redundant code: explicit casts on calls that already return the right type, `.ToString()` calls on values that are already strings, and temporary variables that serve no purpose. The noise makes the scripts harder to read and maintain. The cleanup must leave behaviour unchanged.

In `Popup_InterimCheck_Event.OnEnable`, the result of the generic `GetComponent<Item_Event>()` is cast to `Item_Event`, but the generic call already returns that type, so the cast does nothing. In `btnOpenCheck`, `Prefs.getPrefsInt(Prefs.PLAY_CHARACTER_NUMBER)` goes into `tempGirlNo` and is then copied into `mGirlNo`, and the local is used nowhere else. Assigning to `mGirlNo` directly is the same operation. The sibling scripts have the same noise. `string.Format(...).ToString()` appears in `LookChange_Event` and `Item_Event`, and `Instantiate(talk) as GameObject` appears in `Talk_Event`, which is probably redundant if `talk` is already a `GameObject`. I am only removing noise, so every resulting type and value must stay the same.

I am leaving logic alone. The `items[mGirlNo-1]` index still fails when the stored character number is 0 or greater than `items.Length`. The existing comment describes that, and this cleanup is not the place to change it. No new test is needed. Existing behaviour, such as the popup opening the correct item for the current character, should still work and is worth checking by hand.